The transfer dialog for receiving formats from the instrument has no test coverage in the database test class, even though received formats keep their rows in the database. I want a test that opens the dialog in receive mode against a simulated instrument, lets its timer read the selected print format once, and presses OK once it becomes enabled. The test should check the received format's number and its rows, and that nothing else was received. This protects the receive path from silent regressions.

At present the database test class only covers DataManager running the Jet SQL that the model classes write, such as a query on an empty table returning Nothing and setting DBErrorMessage. The transfer dialog, FRxTxAll, is not exercised at all. Its receive path is driven by a timer: it reads the selected format from the instrument and then enables its OK button. The formats it receives keep their rows in the database, so this class, with its database built from the schema and named in Configuration.xml, is the natural place for the test.

I point FMain.CommunicationPort at a connected StandIn.Instrument through InstrumentsTests.Connect, and reset it to Nothing in a Finally so other tests are not affected. I build a PrintVectors holding one PrintVector with ID 1, Number 5, a Scale and a name, then call ReceiveSelected. That call probably shows the dialog modally, so the test cannot press OK directly. Instead a WinForms Timer firing every 100 ms clicks AcceptButton once it is enabled and ReceivedItem(1) exists. If nothing arrives within 30 seconds it closes the form, so a failure does not hang the run. I dispose the timer afterwards.

The assertions are that ReceiveSelected returns True, that the received item keeps Number 5, and that its first PrintRows value is 300, since a format that was never written holds only its end row. ReceivedItem(2) must be Nothing, because only the selected format is read. I also extend the class summary to say it now covers the transfer dialog.